The editor model extensions point at enum members that probably do not exist under those names. Team source edits should use chronological timeline playlist order, and completed duration events should be recognised. Today the project likely fails to build, which also blocks the editor tests.

Right now `UsesTimelineChronologicalPlaylistOrder` compares against `EditType.TeamSourceEditSourceEdit`. The completed-duration check compares `timing.DurationType` against `EventTimingDurationType.Duration`. Both names look wrong. The first has a doubled suffix. The second probably does not match the member the enum actually declares, which I believe is `DurationEvent`. I still need to confirm both against the enum definitions. If they really are missing, the file does not compile, and nothing that depends on the editor model can build, including the new editor tests. I will correct the two references to `TeamSourceEdit` and `DurationEvent`. I prefer that to adding alias members to the enums, because aliases would keep the misspelled names alive.

The rest of the logic stays as it is. The `PelberiaSourceEdit` branch is untouched. A duration event still counts as completed only when both ends are set and the end is not zero. I also want to check that the nullable `EditType?` overload simply forwards to the non-nullable one.

Tests should pin down two things. First, `TeamSourceEdit` returns true for chronological order while some other edit type returns false. Second, a duration event with a zero or missing end is not completed, while one with both ends set and a non-zero end is.